The handshake tests do not check that leaving a room forgets which teammates run the mod. A stale entry could carry into the next room. The rejoin also reuses the same room name, so it does not show a fresh handshake in a different room. Several tests also deliver a ping before the game has run a single frame, which is not realistic. The tests should pin down these cases.

Today the fallback test starts, runs 1.9 seconds, checks that the "判定它没装本模组" message has not appeared, then runs 0.2 more and expects it along with HostRelay.Available being false. It then leaves and joins "room" again, expecting Available to be true and a single ping sent. Nothing in that test ever makes player 3 count as modded, so leaving the room proves nothing about clearing that state. I will deliver a ping from player 3 after 0.1 seconds, which probably marks the asker as modded. I then run 1.8 seconds so the total before the first check stays at 1.9. After LeaveRoom and a short run, I assert that HostRelay.IsModded(3) is false. Then I join "room 2" so the rejoin is clearly a new room.

The ping test and the teammate-pull test deliver a ping right after Start. I am adding a 0.1-second run first so the message arrives once the session has settled, as it would in play. These are test-only edits. If the production code does not already clear the modded set when leaving a room, the new assertion will show that. The production code still needs a look to confirm that it does.